When a texture file in the VeldeVel textures folder exists but cannot be decoded or turned into a sprite, the Texture2D created for it is abandoned rather than cleaned up. That leaks a native texture for every bad file on every load. Failed loads should free what they allocated.

Right now the loader checks File.Exists(path), builds a 2×2 RGBA32 Texture2D inside the try, and calls LoadImage on the file's bytes. On success it wraps the texture in a sprite via Sprite.Create. If LoadImage returns false it only logs a warning. If reading or creating throws, the catch logs through Quiet.Warn. In both failure paths s stays null, and the texture, declared locally inside the try, is simply dropped. Unity textures are native objects the garbage collector doesn't reclaim, so each broken file leaks one.

I'll declare tex before the try so it is still in scope afterwards. Then, after the catch, I'll destroy it when s is null and tex is non-null. Keying on s == null covers both the decode-false path and an exception from Sprite.Create. Destroying only inside the else branch would miss the exception case. A test should feed a corrupt image and check that no texture survives, and feed a valid one and check that its sprite's texture is intact.